Some local variables and fields in the screen manager scripts have misspelled or unclear names, such as a local called theCript in Screen7Manager and movie clip fields missing the "G" in GAF. They should read clearly and follow the naming used around them, so the code is easier to follow. Behaviour must not change.

In Screen7Manager, when the buy-more-content canvas is instantiated from Resources, the component is fetched into a local named theCript. That name is a typo and says nothing about what it holds. The only thing done with it in the block is to set mChapter to Chapter2. Renaming it to buyMoreContentScript describes the BuyMoreContentCanvasScript component. The neighbouring Screen53Manager work is the same kind of fix: mCumbAFMovieClip and mRatachAFMovieClip become mCumbGAFMovieClip and mRatachGAFMovieClip, to match mHeroGAFMovieClip and mCloudsGAFMovieClip.

The local is scoped to this one block, so a simple rename is enough. I only need to check that no other local in the enclosing case already uses the new name. The fields in Screen53Manager are private, so their rename stays inside that class. I still need to confirm nothing refers to them by string. No test is needed beyond confirming that the project compiles. The canvas should still open with Chapter2 selected.